When I switch between using an existing event source and creating a new one, the message page keeps the fields it built for the earlier choice. The source-name fields for each language then do not match the selection. The page should show the right fields for whichever option is currently chosen.

The select_source_CheckedChanged handler toggles SourceList, SourceId and EnableSourcename, and it resets eventid.Text to MaxEventid or to "1". What it never does is mark the message page as needing a rebuild. FieldsCreated probably guards the code that builds the per-language fields. Once those fields exist, they stay as they were, so toggling EnableSourcename has no visible effect on them. The fix is to clear FieldsCreated in both branches, because either direction changes whether source-name fields are needed. A simpler option would be to clear it once after the if/else. I keep it in each branch so each state's setup reads as a whole. I also extend the comment to say why.

I still need to check that the page-building code reads FieldsCreated and EnableSourcename when the page is entered. I also need to check whether rebuilding throws away text the user already typed. A test should toggle the checkbox after visiting the message page, in both directions, and confirm that the source-name fields appear only for a new source.